The PMS conversion page, and the similar lookup pages, build the displayed "MP" paint number from the IXVOTRA_NUMBER field of the conversion record. The records now hold that number under MPC_NUMBER. After a selection, the result card should show "MP" followed by MPC_NUMBER, so users get the correct in-house paint number.

In this page, both the suggestion-chosen handler and the query-submitted path cast or look up a PMS_Conversion. Each sets sender.Text to COLOR_NAME, sets lblResult.Text to "MP" plus IXVOTRA_NUMBER, and shows resultCard. The in-house number now lives in MPC_NUMBER on the conversion models, so these reads must point at the new property. The bundled-data test probably checks that MPC_NUMBER holds "12" for "PMS 185 C". I am only swapping the property in both places. The "MP" prefix and the card visibility logic stay as they are. An existing comment already notes that the `as` cast can give null and the next line throws. I leave that alone, since it is outside this rename.

The same rename has to land in the RAL page and in the other conversion page that uses the same pattern. The model classes probably need the renamed property too, and any remaining IXVOTRA_NUMBER references should be searched for. A test should check that the stored value is readable as MPC_NUMBER, for example that "PMS 185 C" maps to "12". The page would then show "MP12".